The remoting proxies, such as the local menu context wrapper, the tab wrapper, the menu wrapper and the osnap marker wrapper, reach the underlying object by casting each wrapped field and each incoming argument to IImplementable at runtime. If an object that does not implement it gets through, the result is an InvalidCastException or NullReferenceException deep inside a host call or an Equals. The wrapped types should already expose their implementation, so the compiler catches a wrong argument and the proxy code stays short and readable. Nulls, nested wrappers and equality must keep working as they do now.

In the local menu context proxy, Implementation returns ((IImplementable)impl).Implementation, so a nested wrapper resolves to the innermost object. Equals casts `other` the same way. The setters for LastExecutedItemPath and MenuColors, and SetIMenuGlobalContext, unwrap each non-null reference argument with that cast before handing it to Impl. Null is checked first and passed on as null, and the int `level` goes through unchanged. Nothing in the signatures requires the argument to implement IImplementable. The requirement lives only in comments, so breaking it shows up as an InvalidCastException at runtime. RIMenu uses `as` instead, which gives null and then a NullReferenceException.

The fix is to have the types these proxies use, probably A.IIMenuLocalContext, ITab, IMenuColors, IIMenuGlobalContext, IOsnapMarker and their relatives, carry Implementation themselves, so `impl.Implementation` and `other.Implementation` resolve without a cast. I could keep the casts and only validate them with clearer exceptions, but the type system can enforce this, and the same cast appears across many generated-style wrappers. Removing it everywhere gives one consistent rule. I still need to check that each interface involved actually exposes Implementation, or the bare member access will not compile.

Semantics should not move. The null checks stay in front of every unwrap, and the casts to the concrete host interface, such as (A.ITab<A.IIMenuItem>), stay, because Implementation is still typed as Object. Equals still returns false for null and compares innermost implementations. The doc comments that say an argument "must implement IImplementable" become mostly redundant and may deserve a later trim. The same edit has to go through RIMenu, the tab proxy, the osnap marker proxy, the geometry checker's output value and the adjacency face list proxy. In RIMenu, the `(T)null` branches in the ternaries can become plain null because the other branch now fixes the type.

Tests should check three things. Two proxies wrapping the same object compare equal, including when one of them is nested inside another wrapper. Null arguments to SetIMenuGlobalContext and to the MenuColors and LastExecutedItemPath setters reach Impl as null. A non-null argument reaches Impl as its innermost object and never as the proxy.